In the data manager's upload log, opening an upload's pen-file view shows the wrong upload or none at all. The view also opens with no link to the record that upload was converted into, so its values and template are missing. On hosts whose path separator is not a backslash, the page image behind the view fails to load. Opening a logged upload should show that upload's pages together with the record imported from it, on any platform.

Right now fnShowDntView searches RepUpLoads for lngUpID and then takes the first record whose LogAtNo equals it. The id comes from the log list. Its focused item's Text is the formatted upload date, so Val of that text gives a meaningless number, not an id. The fix at that end is to keep the upload's AtNo in each row's Tag and read the id from the Tag. This function then has to compare objUpLog.AtNo, the upload's own key, instead of LogAtNo. Once the upload is found, the viewer gets its Dnt and image files but never learns which converted record belongs to it. I plan to use objUpLog.RepID to find the template in RepLists, load its RepFields by RepAtID, and ask RepDatas.FindFromUpLog for the row in that template's RepTableName. That row comes from this upload id, and FindFromUpLog probably writes its number back into frmView.DataAtNo. After that I set frmView.RepID. Going through the upload's own RepID avoids guessing a template from whatever the combo happens to show.

The TIFF load passes a stored path with backslashes straight to Image.FromFile. I swap them for Path.DirectorySeparatorChar just for that call. The FileInfo length check still uses the raw path, so it needs a look. The form's Load handler also lacks Handles MyBase.Load, so its setup never runs, and that has to be wired up too. One thing still needs checking: objUpLog must still point at the matched upload after the loop, and there must be a guard for the not-found case. Tests should open an upload from the log and check that the viewer gets the right files, RepID and DataAtNo.